The auto-updater's test suite covers the happy path, where an update is downloaded and the application is restarted. Several everyday paths are not pinned down. One is a run with no update URL configured. Another is a run where the configuration file is missing. The update dialog's "Update Now" button, pressed while the application is still running, is also uncovered, and so is postponing an update for a chosen duration. A regression in any of these would go unnoticed. Add tests that lock in the expected logging, dialog state and postpone behaviour for each case.

The existing tests run the updater end to end and check that the restarted application gets its arguments. They use helpers such as FreshFolder, WriteIni, RunProgram and TodaysLog, plus BaseDir and IniPath. I want coverage of the non-happy paths through those same helpers so that log expectations stay consistent. With an empty URL in the ini, the run should end with the log line "No update is pending." and the work/Downloads folder should stay empty, which shows nothing was fetched. With the ini deleted, the last non-empty log line should contain "EXCEPTION : Unable to start". I take the last line rather than searching the whole log so the check really shows the run stopped on that error and did not carry on.

The dialog cases are trickier because they need real WinForms objects. The controls I need are UpdateNowButton, ProcessNamesListView, FilesInUseContainer, PostponeDurationComoBox (the name is spelled that way in the dialog), btnPostpone and PostponeTimer. Driving the UI through automation would be slow and flaky, so I read these fields by reflection through a small Field<T> helper. That helper probably still needs adding or checking in the test class.

For "Update Now" I set AutoCloseApplication.ProcessNames to the test process's own name, upper-cased, so the name comparison has to ignore case. The dialog should then find a running process and show a warning box instead of closing. That box is probably modal, which would block PerformClick, so a Timer ticking every 200 ms looks for any open form that is not the UpdateDialog. It records the form's title and closes it. After the click I expect the title "Update Available". I also expect exactly one list item matching the process name ignoring case, a visible FilesInUseContainer, a DialogResult of None, and the dialog still shown. Common.ApplicationName has to be set first, because the dialog probably reads it.

For postpone I pass an empty process list so nothing interferes, then pick index 1 in the duration combo. I expect the dialog to hide, PostponeTimer to be enabled with an interval of one hour in milliseconds, and DialogResult to stay None. That means index 1 corresponding to one hour is part of the contract. I call Application.DoEvents after Show so the form's load logic has filled the combo before I select an item. These tests need an STA thread, and the test runner's threading setup is worth checking.